Layer definitions do not survive being read and written back. A grid (raster) layer keeps its resource id, but its feature name, geometry and scale ranges (colour rules, hill shading, surface band, rebuild factor) are not modelled. Watermarks placed on any layer are not modelled, and neither are a vector layer's property mappings (which feature properties it shows, and under what names). Editing such a layer and saving it therefore probably drops this content. Grid layers, layer watermarks and vector property mappings should be read, exposed and written back faithfully.

The layer definition model covers the base class, the vector layer with its VectorScaleRanges, and a few other types, but the grid layer class holds only its constructors. Those constructors call ReadXml on the node, yet nothing declares FeatureName, Geometry or the scale ranges, so that content probably has nowhere to go. The same holds for watermarks on any layer and for the PropertyMapping elements of a vector layer. The grid styling types and the watermark model are new, in their own files, so this file only needs to hook them up.

For the grid layer I follow the vector layer's pattern. It gets an InitializeComplexMembers override that creates an empty GridScaleRangeCollection under "GridScaleRanges", plus FeatureName and Geometry string properties. Property mappings get a small NameStringPair object. Its ElementName is "PropertyMapping", so each pair reads and writes under that element name with Name and Value. The collection is created in InitializeComplexMembers and has a getter only, like VectorScaleRanges. Watermarks go on the base layer definition, because every layer kind can carry them. I keep that property null until a document supplies a Watermarks element and do not create it up front. A layer with no watermarks then probably writes no empty Watermarks element, so documents without watermarks stay as they were. The cost is that callers have to check for null, and I say so in the doc comment. I refer to the watermark types by their full namespace, because a using directive here might clash with names in the layer definition namespace.

A test should parse a grid layer that has a watermark with a tile position override and several colour rules, serialize it, and read it again. It should then check the feature name, scale bounds, rebuild factor, surface band, hill-shade azimuth, each rule's filter and colour, and the watermark's usage and tile width. It should also check that the usage is still present in the output text.